Message IDs in the interaction script are bare integers: 300, 200, 152, 150, 4016, 1001, 990, 3002, 1000, 4001 and 4002. Nothing says what each one means, and nothing ties the sender of a message to its listeners in other scripts. A typo or a reused number fails silently, and it is hard to find who else uses "200" or "1000". I want every message ID in this script to be referenced by a meaningful name from one shared definition that the other scripts use too. Runtime behaviour must not change: each message must keep its current numeric value.

InteractWithWorldInterface talks to the rest of the game through MessageKit using literal integers. In OnEnable and OnDisable it adds and removes observers on 300 (validate a node), 200 (walk to a node) and 152 (tap on the enlarged image). It also posts messages from several places:
- 150 when the raycast hits more than one distinct transform.
- 4016 with the exit node.
- 1001 before the validation callback gets true.
- 990 on every follow-path request, before the hint check.
- 3002 and then 1000 when a path is found, followed by 4001 with the indicator position and duration.
- 4002 when no path is found and the node has no portal collider.

The only hint to what these mean is in the comments, and other scripts must match the same numbers by hand.

The problem is that an int is both the meaning and the contract. GoToNodeCollider posts 200 and this script listens on 200. ScoreManager listens on 1000, which this script posts. The undo manager's clear action sits on 3002. If any of these drift, nothing fails to compile and the message just goes nowhere.

I'll replace each literal with a named member of a shared message-ID definition in the Jalvifen namespace, so this file needs a `using Jalvifen;`. The mapping is:
- 300 → GoToNodeValidation
- 200 → GoToNode
- 152 → TapOnEnlargeImage
- 150 → ActivateEnlargeSystem
- 4016 → TeleportationExitObstacle
- 1001 → LocatePlayer
- 990 → TryToFollowPath
- 3002 → ClearReversibleAction
- 1000 → FollowPath
- 4001 → TapToGoAndFollowPath
- 4002 → TapToGoAndPathNotFound

I could declare private consts in each class, but that just moves the duplication. An enum would need a cast at every MessageKit call, which probably takes int IDs. One shared set of int-valued names fixes both problems: every sender and listener points at the same symbol, and "find references" works.

The main edge case is value fidelity. Every name has to carry exactly the number it replaces, or existing listeners will quietly stop hearing it. The pairings that cross files matter most: GoToNode must be the same symbol GoToNodeCollider posts, FollowPath the one ScoreManager observes, and ClearReversibleAction the one wired to m_UndoManager.ClearUndoAction. Add and remove calls must still use identical IDs, so OnDisable stays symmetric with OnEnable. The generic payload types stay exactly as they are: `<int, Action<bool>>`, `<WELVEREX_NodeObject>` and `<Vector2, Camera>`. I also keep the order where 3002 is posted before 1000 and 990 is posted before the hint check. The comments here still cite raw numbers like 300, 200, 1001, 990 and 4002. They stay accurate only if the values are preserved, and they may be worth rewording later.

The same substitution has to happen across the other scripts that share these channels, so no part of the code keeps using a raw number for a message that now has a name:
- DynamicCubeStateAnimation (1003, 1004)
- ScoreManager (1000, 201–203, 4017)
- GoToNodeCollider (200)
- the social-tools achievement observer (1004, 6002)
- the hint manager (2000–2004, 12)
- the game manager (3000–3002, 20, 1501, 1006, 201, 4003, 10)

Some numbers are reused with different payloads. 1501 is observed with no payload but posted with ScoreManager. That is fine because MessageKit keys per generic type, but it still needs a look so the names don't hide it.

A test should check that each named ID equals its old literal. It should also check, through an observer, that posting GoToNode from GoToNodeCollider still reaches tryToFollowPath, and that a found path still sends FollowPath to ScoreManager.RecordFollowPath. It is also worth asserting that after OnDisable, no handler in this script fires for GoToNodeValidation, GoToNode or TapOnEnlargeImage.